On a machine whose culture uses a comma as the decimal separator, the terminal misreads the unit's replies, which always use point decimals. An SP reply then fails to place the beacon correctly. Reply parsing should give the same result in every culture.

In CUserTerminal, the incline values and the reply fields (KX, KY, QB, correlation, signal-to-noise, signal level, Doppler, azimuth, elevation) are read with double.Parse and no culture argument. The beacon-address field loop uses double.TryParse, also with no culture. So all of them follow the thread's current culture. Under de-DE the comma is the decimal separator and the point is a group separator, so a value like "1.5" is probably read as something far larger, or it is rejected. The reply regex and the unit both assume point decimals, so I will pin each of these calls to InvariantCulture. Setting the culture for the whole application would also work, but it would change how the UI shows numbers to the user, so I am not doing that. For TryParse I keep Float together with AllowThousands so the accepted input does not narrow beyond the culture fix. I still need to check the other Parse calls further down.

The test sets the thread culture to de-DE and restores it in a finally block. It connects, types "SP", and waits for a CInstrumentTelegramUSBL to be posted. It then checks that the rounded beacon X, Y and Z come out as 30, 40 and 120, so the test fails if a field that feeds the beacon position is read through the comma culture.